Several control-value enums reject names that incoming data and configuration already use. Wood and product types arrive as alternative spellings, such as different casings of roundwood or sawn timber. Booking rules are written in alert and block terms. Certification claims cover FSC/PEFC product-group variants that have no value today, and the period setting uses "Date". These inputs fail to parse or cannot be stored. Every one of these names should resolve to the right value. The few concepts that are genuinely new, such as area-only and volume-only products, pulpwood and the extra certification variants, should become real selectable values.

These enums map names to fixed integer ids. Each selectable member carries a QuabeRioEnumValueAttribute with its id, display text, category number and a few codes. For example, Freight is 5103 in category 53, Spruce is 5604 in category 57 and Deny is 7104 in category 71. NoCert is 4506 in category 37 with code "01" and "NONE". The product enum also has one bare alias already, Service = Services. So giving one value a second name is an established pattern here, and I follow it.

The problem is vocabulary. Data that reaches these enums by name uses terms the enums don't know: "SawnTimber", "ROUNDWOOD", "Alert", "Block", "Date", "PEFC", "FSCCW". Most of these mean something that already exists. For those I add aliases that point at the existing member, for example Alert = Notification, Block = Deny, Pine_round_pole = Pine and Date = Regular. The stored integer then stays the same and nothing persisted needs migrating. Only the concepts with no current equivalent get new ids. These are SquareMetersOnly 5105 and CubicMetersOnly 5106 in category 53, Reversed_round_pole 5605 and Pulpwood 5606 in category 57, and the FSC/PEFC variants 4507 through 4517 in category 37. I should check those ranges are free before I take them.

The other option is to make every external name a full member with its own id. That would split one concept across several values. Every switch, rule and report that checks Roundwood would then also have to check the alternatives. Aliases avoid that. The new aliases get no attribute, the same as Service, so they shouldn't appear as extra entries in any attribute-driven picker. The new real members copy the attribute shape of their neighbours. The certification ones use code "12" and "F100", and the rest use 123 and false like the surrounding entries. I copy those values rather than invent new meanings for them.

The main risk is that several names now share one value. In .NET, ToString and Enum.GetName on a value with more than one name return one of them, and which one is not guaranteed. So Roundwood could come back as "ROUNDWOOD", or Notification as "Alert". Any code that turns a value back into a name and looks up the field's attribute by that name could find an alias with no attribute. That lookup path needs a look. Display should go by the id, not the name. Case is another trap. "Roundwood", "RoundWood" and "ROUNDWOOD" are separate identifiers, which is legal, but a case-insensitive parse just matches one of them. That is harmless because they share a value. Enum.GetValues will also return duplicate values, so any list built from it should be deduplicated.

The same effort reaches beyond this file. DatesMatchLevel gains Day = Date in the same alias style. ProcessingOutputPartition gains real members 4013–4018, and InvoiceRefInclusion gains 4909–4916. Anything that switches over these enums exhaustively, or maps ids to codes for export, probably needs the new real members handled. The aliases need no handling.

Tests should parse each alias by name and check it equals the intended existing value, for example Block equals Deny and NoFscPefcProductGroup equals NoCert. They should check that each new real member's attribute id equals its numeric value and carries the right category. They should also check that no two attributed members share an id, and that the display name for an aliased value still comes from the canonical attributed member.